The animal state classes use bare integers for state IDs and message IDs, for example SetState(4) or case 2. Comments also refer to "state 3" or "state 0". So you cannot tell from the Vigilance (alert) state, or its siblings such as Walk, where a message leads or which state comes next without looking up a numbering table somewhere else. This makes the code easy to break and hard to review. The transitions and the doc comments should say what they mean by name. Behaviour must not change.

Vigilance's message handler maps message 1 to state 4 and message 2 to state 10. Its update switch sends non-attackers to state 3 at step 3, and attackers move to state 6 once Animal.isCanStartAttack passes. Walk does the same kind of thing with messages 0, 1 and 2 and a return to state 0. I plan to use the named enums on Animal, MessageID and AnimalState, cast to int, because SetState and the message switch take ints. Replacing each literal with its named member, such as BeAttack to Hit, HitByWeapon to Stun, Flee, AttackRun, EventID_Flee to Alert, and Idle, keeps the numbers the same while making the intent readable. I still need to check that each enum member's underlying value matches the literal it replaces. One wrong value would quietly reroute a transition.

I leave the inner case labels of the update switch as numbers (case 2, case 3, case 4). Those are local step counters inside the state, not state IDs, and giving them enum names would mislead the reader. The summary and inline comments that say "state 3" or "state 0" should now say Flee and Idle. Walk changes the same way, and the other FSMState subclasses probably need the same pass. A test should send BeAttack and HitByWeapon to Vigilance and Walk and check that they land in Hit and Stun. It should also check that a non-attacker ends in Flee and an attacker that can start an attack reaches AttackRun.